When I load an import file into the player editor, the import season label shows the season of the league I have open, not the season of the file I am importing from. It should show the import file's season, so I can tell which season's players I am comparing against.

In the import-loading block of frmPlayerEditor, the loop fills ImportPlayerCodeList from xmlBBImport, advancing ProgressBar1 as it goes. It then sets lblImportSeason.Text, but it reads /LEAGUEDATA/SEASON from xmlBB, the open league's document. The label sits with the import data, so the read should come from xmlBBImport. Most likely the document name was copied from code that works on the open league. The fix is to read SEASON from xmlBBImport; nothing else needs to change. The following calls, ClearWebBrowser and WebCompare on PlayerCurrentRecord, stay as they are.

One edge case: if the import file has no SEASON element, SelectSingleNode returns Nothing and the line throws. Before, it read the open league instead, so a missing element went unnoticed. Other spots that mix xmlBB and xmlBBImport probably deserve a look. A test should load an import file whose season differs from the open league's season and check that lblImportSeason shows the import file's season.